Many forms, including this one, cast GARRERIAMain to GARRERIAMainBase every time they read SystemVars, DayStartOfCurrentYear or DayEndOfCurrentYear. The repeated casts clutter the code and hide intent. I want these members read directly, with the same behaviour and default date ranges as today.

Today this load routine reads Common.System_Payer_Payday_only_per_month through ((GARRERIAMainBase)this.GARRERIAMain).SystemVars. If the value is true, it fills dmFromDate and dmToDate with DayStartOfCurrentYear and DayEndOfCurrentYear through the same cast. Each cast is a runtime reference conversion on the same object. The same pattern repeats in the TimeKeeping, HR, PR_ITEM and other ASM forms. Dropping the cast only compiles if GARRERIAMain's declared type already exposes SystemVars, DayStartOfCurrentYear, DayEndOfCurrentYear, DbMain, TableManager, FieldManager and UserInfo. That property's declaration still needs a look, and it probably has to be typed as GARRERIAMainBase or something equivalent. I prefer fixing the property type over caching a cast local in each method, because the local would only move the noise around.

The unboxing (bool) cast on the system variable is separate and stays as it is. Its comment about throwing on null or a non-bool value still describes the behaviour. A test should load the form with the flag true and with it false. With the flag true, the from and to dates should equal the start and end of the current year. With it false, the else branch should run as before.